The comments above the scene tests begin with short codes such as "P1:", "P4:", "P12:" or "V10:". Nothing in the test sources explains what these codes stand for, so a reader gains nothing from them. They also suggest a link to some numbered list that may not exist or may drift out of date. I want every test comment in these suites to read as a plain sentence about the behaviour it checks, without the leading code, while the wording of the description itself stays as it is.

Each test method in this class has a one-line comment just above its attribute. The comment states the expected behaviour, for example that run applies above minimumRunSpeed and walk applies above 0, or that a click on "puerta" alternates abrir and cerrar. Every one of these comments begins with a tag: P1, P4, P5, P6, P7, P8, P9, P10. Some tags repeat across neighbouring tests, as P4, P5 and P6 do. The tests that go with them in the sibling suites carry the same kind of prefix: P11 and P12 in the ghost and item tests, P18 to P24 in the menu and save tests, and V10 to V18 in the player UI tests.

The tags are the problem. They appear to point to a numbered set of requirements or scenarios, but nothing the tests can reach explains them. A reader cannot use them to navigate, and they carry no information the sentence does not already give. They also tie the comments to a numbering that somebody would have to keep in step whenever tests are added, split or moved. The descriptions are already precise about what each test checks, so the tag only gets in the way.

The fix is to delete the tag and keep the sentence. I considered swapping the codes for something more descriptive, such as the name of the script under test. That would repeat what the method name and the body already say, and it would keep a prefix convention that nobody enforces. Writing the comment as an ordinary sentence is the least surprising result, and it keeps the wording unchanged apart from the first letter.

That first letter is the one real edge case. Once the tag goes, the comment starts where the old text continued, usually with a lowercase word such as "the", "a", "near", "no" or "after". Those words become capitalised so the comment reads as a normal sentence. When the first word is an identifier, the code's casing wins over sentence case. So "activar" in the ghost fades test and "linternaPickup" in the player UI tests stay lowercase, because capitalising them would misname the thing being described. A quoted literal at the start, like the "y" key in KeyYCountsAsCarlos, also stays as written. Comments that already began with a capital after the tag, like "Back in Menu", need no other edit. I must not rewrite any description while I am in there. The point is to drop the code, not to reword the claims.

The same cleanup applies across every suite that uses these tags, not only this class. That includes the menu/save, player UI and ghost/item suites, and probably others that follow the same pattern, so I need to search the test project for any comment that still starts with a letter-and-number code and a colon. Some comments are cut off at the hunk edges, such as P24 and V18, and they need the same treatment all the way through. Nothing outside comments should change: the attributes, method names, InlineData arguments and assertions all stay as they are.

Nothing here changes behaviour, so there is no new test to write. What matters is that the suites still compile and that the same set of tests is discovered and passes as before. A final search for the tag pattern across the test sources should come back empty. That confirms no stray prefix was missed, including any where the tag is shared by several tests.